The firmware-selection logic for a panel sits in the wrong place. Loading the firmware versions for the panel, saving the panel's firmware data, reacting to the panel sync option, and showing or hiding the firmware selector all live in this file, apart from the other panel-data and unattended-mode code they belong with. They should sit with that related code, and their behaviour must not change. Separately, synchronous UI code needs a way to start the BCEC subscription without awaiting it, so that the register button flow can kick off the subscription.

This file holds four private members of the RAMV form that deal only with firmware selection. LoadFirmwareVersionsForPanel builds a filter list. For B8512GIP and B8512GIP_EU it starts with the PanelType category selector. For the B9512 family (B9512_EU, B9512G, B9512G_EU, B9512G_CS) it starts with the Category selector. It then always adds the ROM revision. It queries OstFirmwareVersion, inserts the localized default-selection row at index 0, and binds the combo to a plain list of display strings. SavePanelFirmwareData writes AccountFirmwareData only when the panel has a GUID, and it logs failures without rethrowing them. cmbPanelSyncOption_SelectedIndexChanged turns off cmbSelectFirmwareOption when the automatic option is selected, matching the localized text case-insensitively. Otherwise it follows m_bAllowDataEdit. ShowFirmwareSelectionControl toggles the combo and its label together.

The problem is where this code sits, not what it does. It belongs next to the other panel-data code, which probably lives in another part of the same partial class, since that code uses the same fields (m_oPanelData, m_oResourceManger, cmbSelectFirmwareOption). So I move the methods across verbatim and don't touch their logic. I could clean up details while moving them, such as the unused dataTable local, the Items.Clear call that runs before DataSource is assigned, or the stray double semicolon after the log call. I'm leaving all of these alone. A pure move keeps the review simple and keeps the firmware combo's behaviour the same. Any cleanup can come as its own change.

Because this is a partial class, the methods have to leave this file at the same moment they land in the other one. Otherwise the compiler reports duplicate members. The event handler keeps its exact name, so the designer wiring for cmbPanelSyncOption's SelectedIndexChanged should still resolve. I still need to check that ShowFirmwareSelectionControl ends up in the destination as well, since it leaves this file along with the other three. Callers of these methods need no change, because they remain private members of the same type.

The second need is a synchronous entry point that starts SubscribeToBCECsAsync from code that cannot await, probably the register button handling. I'm adding a small private async void method named ToggleRegisterButtonText that just awaits the subscription. I chose async void over returning a Task because the callers are synchronous UI paths that would otherwise drop the task anyway. The cost is that callers cannot observe completion. Any exception raised after the await goes to the synchronization context instead of the caller, so I'm stating that in the doc comment. If SubscribeToBCECsAsync does not handle its own failures, an error there could surface as an unhandled exception on the UI thread. Whether it catches and logs internally still needs a look.

For edge cases, the moved firmware loader still returns early when m_oPanelData is null. It still swallows and logs any database error, so a failed query leaves the combo unchanged. The save path still does nothing for a blank GUID. The sync handler still falls back to the edit permission when nothing is selected.

Tests should confirm that the firmware combo for a B8512GIP panel, a B9512G panel and an unrelated type gets the same default-first list of strings as before. They should check that choosing the automatic sync option disables the firmware combo even when editing is allowed, and that other options restore the combo to m_bAllowDataEdit. Saving a panel without a GUID must not write a record. For the new wrapper, a test should check that calling it triggers SubscribeToBCECsAsync exactly once.